In ArrowSkill, the field that drives the arrow's parabolic flight is named `_gravity`, but it actually holds elapsed flight time. The misleading name makes the arc logic hard to read and easy to misuse. Rename it so the name says what it holds, and leave the behaviour exactly as it is.

In MoveParabola, `_gravity` gets Time.deltaTime added each frame. It is passed into Mathf.Sin(Mathf.PI * _gravity * 4) to give the vertical offset, scaled by `_height`. It is compared against 0.48f to decide when the flight ends, and then it is reset to zero. OnEnable also zeroes it because the object is pooled and reused. Nothing in this code treats it as an acceleration, so `_gravity` misleads anyone reading the arc math. `_flightTime` describes what the value is.

I'm keeping this as a pure rename. The constants, the sine shape, the 0.48f threshold and the reset in both OnEnable and the end-of-flight branch all stay. A behaviour test should therefore find nothing different: same path, same end-of-flight timing, same reset after a pool reuse. The field is private, but other code that reads it by name, such as serialized data or reflection, probably doesn't exist. I'll still search the project to be sure.